Pages that list albums (newest, most liked, most viewed, recommended, liked, category) stay subscribed to the app's shared web-service client after the user backs out of them. Every later reply then also reaches those closed pages. A page left by Back should stop receiving replies, so only open pages react.

The newest-albums page subscribes Client_GetNewestAlbumsAndPicsByVersionCompleted to the static MainPage.Client, probably in its constructor as its sibling pages do, and nothing ever unsubscribes it. Each new page instance adds another handler. Backed-out pages stay alive through the static client's delegate list, and every GetNewestAlbumsAndPicsByVersion reply runs on all of them. I add an OnNavigatedFrom override that unsubscribes when NavigationMode is Back. I don't unsubscribe on every OnNavigatedFrom, because a forward navigation leaves the page on the back stack. When the user returns, the constructor does not run again, so a handler removed then would never come back. Only Back ends the page for good.

The same leak exists in the most liked, most viewed, recommended, liked and category pages, so each gets the same override, and all but the category page get their comments updated. The test should open the page, go back, and reopen it. It then reads the client's event field through reflection to check that exactly one handler remains, or zero once a page is closed.